Application_GetDrawingName makes two separate trips through Call to fill in one drawing's name and current flag. I want the current-drawing check done together with the document lookup, so the name and flag come from a single consistent pass and the wrapper isn't invoked twice.

Right now Application_GetDrawingName calls Call once to fetch acad.Documents.Item(iDrawing), then calls Call a second time just to compare that document with acad.ActiveDocument. The second trip goes through the wrapper again with the same label. Between the two calls the active document could change, so bCurrent might not reflect the state seen at lookup. The comparison also depends on a document reference that was captured outside the first callback.

I'll move the comparison into the first lambda. It will capture a local current flag, set it from drawing == acad.ActiveDocument right after Item(iDrawing), and return the drawing. sName keeps its null fallback to string.Empty. Then bCurrent is simply that local. If Call returns null, probably because the lookup failed, current stays false because it starts false, or because the lambda never finished. That gives the same result as the old null guard. I still need to check how Call behaves on failure. A test should confirm bCurrent is true only for the active index and that the wrapper runs once per call.